After someone opens Leaderboards from the main menu and the leaderboard view comes up, closing it should bring them back to the menu cards. That path has no test yet, so nothing catches it if the close leaves the screen stuck, keeps the look-up or back elements on screen, or throws an exception.

The neighbouring test checks that the LookUpToTV prompt goes away and that the errors hold no exception. It does not follow the whole leaderboard round trip. I'll add a Fact that uses MainMenuSession.Choose to pick Leaderboards and waits for LookUpToTV under MainMenu3DEmbeddedView(Clone). Then the console sends SyncConsoleOpenLeaderboardFinished, which should bring up CloseLeaderboardButton under the LookUp path, and the test taps it. The console should then receive "recv SyncLeaderboardOperation null null". That pins down what the phone tells the console when it closes, and not just what changes on screen.

The test waits for the menu view to show "Next" again, and only then checks that neither LookUpToTV nor BackBtn is left on it. Waiting first avoids reading a half-torn-down view. It also checks that the Leaderboards(Clone) card is still in the Cards dump, so the carousel returns to the same place, and that Player.Errors has no "Exception". Everything else comes from the existing session and constants, so nothing outside this file has to change.